In the costume shop, buying a costume always charges the price stored for one fixed costume slot, not the price of the costume on screen. If a costume's listed price differs from that slot's, the player pays the wrong amount. The purchase, and the check for whether the player can afford it, should both use the price of the costume being shown.

Right now CostumeController computes a local `price` from `GM.DM.costumeStatus.price[id]` when it displays a costume, and only uses it for the display. PurchaseCostume then subtracts `GM.DM.costumeStatus.price[2]`, and it computes the md5 checker from that same value. CostumeButtonController also compares `totalCoin` against `price[2]` to pick the confirm dialog or the not-enough-coins dialog. So the affordability check and the charge both ignore the selected costume. I'll promote the local to a public `price` field that is set whenever a costume is shown. Both the purchase and the button check will read that field, so what is displayed and what is charged can't drift apart. Looking the costume up again by index in each place would duplicate the id mapping.

The existing shop test only passes because the shown costume happens to share slot 2's price. I'll set `price[4]` to 35 before swiping to the Shadow costume. The test should then see the coin stat sprite change and the saved coin drop to 465, with its md5 matching. That shows the charge follows the displayed costume.